Opening a job workbook goes wrong in two ways. First, if a "BLANK SHEET" or "MAIN BLANK SHEET" is moved to the end during the sheet walk, another sheet can be skipped. Second, named ranges with absolute references such as Report!$B$2 keep their "$" signs when they are read for merge fields. On machines whose currency symbol is not "$", those names end up with a broken address. Every sheet should be processed, and references should parse the same way under any locale.

The loop walks currentExcelDoc.Sheets directly. Inside the loop, a blank sheet is sent to the end with Move(After: Sheets[Sheets.Count]). Moving a sheet while enumerating the live COM collection shifts indexes, so the sheet that followed the moved one can be skipped. Depending on how the enumerator behaves, the moved sheet might also come up again. I will snapshot the collection first with Cast<Worksheet>().ToList() and iterate that list. The moves still happen, but every sheet is visited exactly once, and the comment should explain why the snapshot exists. The Cast and ToList calls need System.Linq, and the bare name Worksheet needs the Excel interop namespace to be in scope. I still need to check the file's usings.

In the named-range parsing, the code strips CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol. The "$" in an A1 reference is an absolute-reference marker, not a currency sign, so under a euro or pound culture the "$" survives and the address after "!" is wrong. Stripping a literal "$" is the right fix. References without "!" still throw and are logged and skipped, and that stays as it is. A test should load a workbook with a blank sheet between other sheets and confirm every sheet is handled. It should also define a name like Report!$B$2, run under a non-dollar culture, and check that the sheet is "Report" and the address is "B2".